When one scheme's name is another's name plus a hyphenated suffix, saving or deleting the shorter one can also touch the longer one's file. For example, saving or deleting "副本" can affect "副本-甲". After a reload, the longer scheme may be missing or come back under the wrong name. Copying, deleting and reloading schemes should affect only the scheme named, and every scheme should reload under its exact name.

The existing test copies a single scheme named "副本". It checks the scheme count and that some file matching "副本-*" exists after the copy and that none exists after the delete. So scheme files are stored as the scheme name followed by a hyphen and more text. The save and delete paths probably find a scheme's files with a name-plus-hyphen prefix match. The loader probably recovers the name by cutting at a hyphen. Both would break when one name is a hyphenated extension of another. Then "副本" matches the file of "副本-甲", and "副本-甲" could load as "副本". The fix is to match the whole stored name exactly, both when finding a scheme's files and when reading the name back. Wider or narrower wildcard patterns would not do it, because the name itself may contain hyphens.

The test should copy "副本-甲" first and then "副本", so that saving the shorter name runs after the longer file exists. Next it clears the in-memory list and reloads through LoadSchemesFromFolder. It should then see two "副本-*" files and a 16-scheme list containing "副本-甲". Deleting "副本" must leave exactly one such file and 15 schemes. Clearing must still empty both the list and the folder. The save, delete and load code paths all need checking so that they agree on one naming rule.